The shared socket lists in AccessControlStoredVariables are called IDoorControllers and IElevatorControllers. That leading "I" makes them look like interfaces, but they are lists of live AccessControlSocket connections. The names also sit right next to DoorControllers and ElevatorControllers, which hold the stored controller records, so the two sets are easy to mix up. That matters where code pairs a socket with its record by index. The lists should have names that say plainly they hold sockets, and every place that reads them, including the fire-alarm reset, should use those names. Behaviour should stay exactly the same.

The fire-alarm reset handles both kinds of controller. For each connected door controller it sends Instruction.AlarmControl.SetFireAlarm(false) through the socket at that index. If the response's first data byte is 0x06, it clears the alarm on every entry in DoorsControl whose Controller.ControllerID matches that socket's ControllerID. It then sends the same instruction to each connected elevator controller and ignores the reply. All of this goes through IDoorControllers and IElevatorControllers, and those names invite confusion with DoorControllers and ElevatorControllers. The initialisation comment already warns that sockets and records are paired by index, which is exactly the situation where two near-identical names cause mistakes.

I'm renaming the collections themselves to DoorControllerSockets and ElevatorControllerSockets rather than adding comments or wrapping them in helpers. The name is what readers see at every call site. A rename also leaves the element type, ordering and contents untouched, so the pairing by index is unaffected.

This is purely mechanical. In the reset, the null and Count checks, the IsConnected test, the awaited SendInstructionWithResponse calls, the 0x06 check and the ControllerID lookup stay the same. Only the collection reference changes.

The same rename has to reach every other user:
- both initialisation routines, where old sockets are unhooked from their Heartbeat, CardSwipeEvent, ControllerTimedOut and ConnectionStatusChanged handlers (and, for door sockets, AlarmEvent), disposed and cleared;
- the card sync calls to SyncCardsToPickedControllers and the FirstOrDefault lookup by ControllerID;
- the comment about the two lists staying aligned;
- the declaration in AccessControlStoredVariables.

Other files probably reference these lists as well, so I'll search the whole project. The compiler will catch any reference I miss, with one exception: reflection or string-based access would not fail to compile and still needs a check.

No new behaviour needs testing. A build confirms the rename is complete. A quick check should confirm that resetting fire alarms still clears the door alarms for controllers that answer 0x06, and still sends the reset to connected elevator controllers.